Two problems come up when importing tills and their payment methods from a provider exchange. First, once one till row has data that cannot be found (DonneeIntrouvable), every till row after it is silently skipped, along with its sales categories and payment methods, even when those rows are valid. Second, a payment method whose remittance account code matches no known account crashes the import instead of being handled. Only the faulty till or payment method should be left out, with a warning for the unknown account code, and the rest of the exchange should still import.

In the till loop, each row runs either the safe (coffre) or the till (caisse) branch. Each branch merges the fetch result and the output of RenseignerCaisseBase into `resultat`, and `resultat` is shared across the whole loop. The gate that decides whether the row goes into the container, and whether its sales categories and payment methods follow, is `!resultat.HasViolations(COBusinessErrorKinds.DonneeIntrouvable)`. Because `resultat` accumulates, the first DonneeIntrouvable makes this test false for that row and for every later row. The loop keeps running but adds nothing more, which is exactly the cascade the current comment describes.

I want the gate to depend only on the current row. The simplest way is to keep the BusinessResult that RenseignerCaisseBase returns in a local, `resultatCaisseBase`, assigned in both branches. I still merge it into `resultat` so callers see every violation, and I test the local instead. I could also snapshot a violation count before each row, or build a fresh per-row result, but the rewritten comment will say the check is about the row's own fields. RenseignerCaisseBase is the call that fills those fields, so its result is the natural thing to test. One edge I still need to check is whether DonnerCaisse or DonnerCoffre can raise DonneeIntrouvable themselves. Under the new test those violations would no longer stop the row from being added. I believe the fetches only report whether the row is a creation, but I should confirm that. The comment above the gate has to be rewritten so it describes the per-row behaviour.

Payment methods have a separate bug. DonnerCompteId returns a `BusinessResult<Guid?>`, and the code reads `idCptRemise.Value.Value` without checking it. When the account code is unknown, that throws instead of producing a business result. I will assign CompteRemise only when the value is present. The existing-record lookup and the `if (!resultat.IsSuccess) break;` check stay where they are. After them, if the account is still missing, I add a DonneeIntrouvable warning using the resource key `ComptaGenerale.Echanges.EchangesPrestataires.ReceptionEchangePrestErrors.CodeCompteInexistant` with the raw code, and `continue` so the method is not added. Putting the skip after the success check means a real failure still stops the loop as before, and only the missing-account case becomes a warning.

Some things need a look first. If DonnerCompteId itself already records an error that makes `resultat.IsSuccess` false, the loop will break before my warning is ever added. In that case I need to find out what kind of violation it raises. The resource key CodeCompteInexistant must exist in the error resources, or I must add it. Since this warning is DonneeIntrouvable, it is good that the till gate no longer reads the accumulated result, because a warning from an earlier till's payment methods can no longer block later tills.

I will also check that the existing-record lookup running before the skip is harmless. It is only a read, so doing it for a method that is then skipped should cost nothing beyond the call. The rest of the file and its callers, including MettreANiveauConteneur, should need no change, because they still receive the same merged `resultat`.

Tests should cover these cases. With two tills where the first lacks referenced data and the second is valid, the second must be in the container with its categories and payment methods, and the DonneeIntrouvable from the first must still appear in the overall result. A payment method with an unknown remittance account code must not throw. It must be absent from the container, the CodeCompteInexistant warning must carry that code, and sibling payment methods of the same till must still be added. A payment method with a known account must still get its CompteRemise set.